The working-hours check treats the end time as inclusive. With a 17:00 end time, a slot that starts at 17:00 is drawn as working time even though the workday is over. The end of the workday should be exclusive so the last shaded slot ends at the end time.

The method first returns false for non-work days. It then compares `date.TimeOfDay` against `day.WorkDayStartTime.TimeOfDay` and `day.WorkDayEndTime.TimeOfDay`, rejecting only times strictly before the start or strictly after the end. A slot starting exactly at the end time therefore passes as working. The comment above the check even gives the 17:00 example as intended behaviour. That is the off-by-one: a slot starting at 17:00 lies entirely outside a workday that ends at 17:00.

I'll keep the start comparison as is so a 9:00 slot still counts, and make the end comparison `>=` so the end time is excluded. I'll update the comment to describe the half-open range. Adjusting the end time itself instead would be wrong, because it would shift other logic that reads `WorkDayEndTime`. A test should pin the boundaries: a time equal to the start is working, a time equal to the end is not, and the slot just before the end is still working.